Several scheme dialogs each build their own Add/Change/Remove button row, their own signal drop-down and their own helper for showing a failed check. The event dialog is one of them. These copies have already drifted apart. The event dialog should behave the same as the other list-editing dialogs: its buttons report failed checks the same way, and its signal list is built the same way. Fixes to that behaviour should then reach every dialog at once.

The event dialog fills SignalBox itself. It creates a drop-down ComboBox and adds a SignalItem for each element that Signals(doc, inputSignals) returns, and it selects nothing. It also builds a FlowLayoutPanel with Add, Change and Remove buttons. Add and Change pass the string that AddEvent and ChangeEvent return to a private Report, which shows a warning MessageBox when the string is not null. The FGen dialog and the SDK signal dialog contain almost the same code, and so does the base dialog's OK handler. IFFTPsDlg and the electricity dialog each have their own loop that fills a signal combo. I move all of this into the base dialog. Report becomes protected there. AddEditButtons takes two Func<string> and one Action, and SignalChoice takes a signal list and a selected object ID. I keep Remove as an Action because its result has never been reported.

In the event dialog I call SignalChoice(inputSignals, 0). Probably no signal has object ID 0, so the box keeps starting with nothing selected, as it does now. One thing differs: SignalChoice reads the base Doc, not the constructor's doc, so I need to check that the base receives the same document. AddEvent and ChangeEvent must return string, and RemoveEvent must take no arguments, so the method groups bind. The button captions also change, from StringResource.Add/Change/Remove to the AddSig/ChangeSig/RemoveSig resources, and I need to check that those read sensibly for events. A test should confirm three things: a failed Add or Change shows the warning, a null result shows nothing, and the signal box lists every input signal with none selected.